In the W-2c editor form, the difference column runs past the right edge of its table panel. Its label ends up partly clipped or hidden. That column should fit inside its panel so users can read the difference values when they review a correction.

The form frmF499R2C_rev0911 lays out its amount columns in TableLayoutPanel2. Label8, the difference column, currently ends beyond the panel's width once the form is shown and laid out. The cause is probably in the designer layout, for example column styles or absolute widths that add up to more than the panel, or a label that is not anchored or docked in its cell. I need to look at the TableLayoutPanel2 column definitions and Label8's placement in the designer file. The cleaner fix is likely percentage or autosize column styles with the label docked in its cell. Shifting Label8's location by hand would break again as soon as the form resizes.

The test should build the form the way the app does, from a TaxReturn and a W-2c added through the W2cFile helper, and host it in a container. It then shows the form, forces PerformLayout on TableLayoutPanel2, and asserts that Label8.Right is at most the panel's Width. The failure message should report both numbers so a regression is easy to diagnose.